Arithmetic across the Mandelbrot code is full of redundant casts, such as casting both operands of a division or casting an int that C# already widens on its own. This clutters the colour gradient, rendering and projection code. Remove the needless casts without changing any computed value.

The gradient code computes dval by casting count to double and then casting gradientWidth to double again. Once one operand is double, the int divisor widens implicitly, so the second cast adds nothing. In the point-drawing helper, size is passed to the RectangleF constructor with a float cast. An int converts to float implicitly there, so that cast is noise too. The same pattern shows up elsewhere: float division in Project and m_aspectRatio, single needless int-to-double casts in the delta calculations, and literal casts in a RectangleF built from zeros and the image size.

The one thing I must keep is the cast on the left operand of each division. Dropping it would turn the division into integer division. frac would then always be zero and the gradient would collapse. I also keep the float casts on p.X and p.Y, since those are doubles. Results should be identical, so existing rendering checks should be enough. A gradient test with count 15 and width 10 should still give frac 0.5.